The formula classes report status and messages inconsistently. Each one uses its own monitor code names (MSG_ACTUAL_DATA, MSG_SYSTEM_DOWN, MCPass, MC_EIE and others) and its own message type names (MSGTYPE_Warning, mtError, Debug and others). As a result, a failed formula reports differently from one class to the next. Callers need one shared vocabulary, so that good results, errors and status notices mean the same thing across all formulas.

In this formula's Result method, the local monitor code starts at MonitorCodeEnum.MSG_ACTUAL_DATA. The catch block raises an FS-053 message with MSGTYPE_SuppressedOperational_Error_Msgbox, sets the value to Null and sets the code to MSG_SYSTEM_DOWN. The variable-input-quantity refusal raises MSGTYPE_Warning. Sibling formulas do the same job with different names: MCPass, MC_Direct, MCFail, (MonitorCodeEnum)0 and Uninitialized for the start value, and MCInvalidResult, MC_FomulaOrMapError, MCFSPropsException and MC_EIE for failure. Callers therefore cannot treat outcomes uniformly. The fix is to move every formula onto three meanings: mcGood and mcError for monitor codes, and mteError and mteStatus for message types.

For this file, lngMCTemp starts at mcGood. The exception path raises mteError and returns mcError, with the FS-053 text and the Null value unchanged. The "does not support a variable input quantity" notice becomes mteStatus rather than a warning, because nothing is wrong and the request is simply ignored. I am not adding per-formula failure codes, since the point is that callers stop needing them. The same mapping must be applied to the other formula files, and comments that name the old codes need updating. The enum definitions need a look to confirm the new members exist and the old ones are no longer referenced. A test should force an exception and check for a Null value with mcError, an mteError message, and that a null irm is tolerated.